The correction-type enum members for PFR documents go by different names in different files. The NDFL export says FirstTime, Correction and Annul, while other code uses names like Original, Cancel and Removal. Consolidate on one naming scheme so every exporter, checker and importer refers to the same values and the code reads consistently.

The NDFL export writes НомКорр by switching on rec.CorrType. FirstTime gives "00", Correction gives the two-digit padded CorrNum, and Annul gives "99". The same Annul value also skips the sheet loop, because a cancelling section has no trailing elements. Elsewhere the same concept appears under names like Primary, Actual, Original, Removal and CorrNumber. The enum is being unified to Source, Correcting and Cancelling, so these old names have to go here too, or the file stops compiling against the new enum.

This is a pure rename. The codes "00", the padded CorrNum and "99" stay as they are, and so does the skip condition, which now compares against Cancelling. Other exporters, checkers, the importer's CodeToCorrType and the display strings move to the same names. Files not touched yet still need a look for stale member names. A test should confirm that a Source record gives "00", a Correcting record with CorrNum 3 gives "03", and a Cancelling record gives "99" with no sheets written.